Fading a renderer's shader colour alpha over time has no test coverage. Nothing checks that the fade lowers only the alpha and leaves the colour channels alone, or that the material instance it works on is cleaned up when the object is destroyed. Without that, leaked materials or tinted colours can slip back in unnoticed.

I want a test in FxTests for CFxFadeShaderColorAlpha. It builds a GameObject with a MeshRenderer and sets "_Color" to a known colour with full alpha. It adds the fade with FadeOutTime 0.5 and runs 16 frames through Host.RunFrames. Then it reads renderer.material and checks two things: alpha is 0.5, and green is still 0.4. The green check is what shows the component rewrites only alpha and does not reset or tint the colour. The alpha value assumes the host's frame step makes 16 frames exactly half of the fade. I still need to confirm that timing before trusting the 0.5.

The second half covers cleanup. Reading renderer.material probably creates a per-renderer instance, and the component probably edits that same instance. I keep a reference to it, call Object.Destroy on the GameObject, and advance one Host.Frame. Then I assert that both the object and the material compare equal to null. Whether the component itself destroys the instance, or whether the host ties it to the renderer, still needs a look. If the material check fails, that points to a leak.